In the tune-up showroom, the perk tags and the empty-slot tags ("Empty Perk" with slot number and rarity name) are built from template objects. The clones' labels do not reliably get their localized text: the lookup for the label can come back empty, so the tag shows no text or building the list fails. The tune-up screen should always show correct perk and empty-slot text.

Right now `UITuneUpShowroom` clones `m_emptyPerk` and `m_perk`, then calls `GetComponentInChildren<Text>()` to set the label, and only afterwards calls `SetActive(true)`. Because activation comes afterwards, the templates are probably inactive, so each clone starts inactive too. The parameterless `GetComponentInChildren` skips inactive objects, so the lookup can return null. Then `.text` throws, or the label is never filled in. `UIPerksUnlocked` and `UIProgressSmashEvents` build their lists the same way, so they need the same fix.

I could move `SetActive(true)` ahead of the text assignment. But that changes when OnEnable and layout run, and the ordering would still be fragile. Passing `includeInactive: true` keeps the flow as it is and makes the lookup work whether or not the clone is active yet. One thing to watch: with inactive children included, a hidden Text placed earlier in a template's hierarchy could now be picked instead of the visible label, so each template still needs a look to confirm the intended Text comes first. A test should open the garage, tune up a car, and check that both the empty-slot tags and the perk tags carry the expected localized strings without throwing.